The wizard controller for the proxy options step is cluttered with casts and placeholders that hide what it does. The button captions are cast to string even though the localized lookup already returns text. The create mode is set to a bare 0 with a comment explaining that it means the default mode. Creating the options panel goes through an oddly named temporary with a cast back. Saving the proxy settings copies the parameter object into an extra local first. I want this code to read plainly, with no change in behavior, so that later work on the step is easier and less error-prone.

Both constructors of this controller set up the Next, Back and Cancel captions by calling PropLocalize.propLiteral.getString and casting each result to string. The first constructor also sets _createMode to the literal 0, with a comment saying that 0 is wzCreateMode.def. When the panel is created, the code builds a WzdPanelPageOptProxy into a local typed as System.Windows.Forms.UserControl with the unclear name _oCrerate. It stores that in _pnelPage and then casts it back to WzdPanelPageOptProxy for _createpanel. The OK handler declares an AbXmlParam local, casts InitData.Instance.ParamProxyInstance into it, and passes the local to SaveXmlParam.

None of this is wrong at runtime. The trouble is readability. Each cast suggests a type mismatch that, as far as I can tell, does not exist. The magic 0 needs a comment to explain it, and that comment can drift out of step with the enum. I am making a pure cleanup, so every edit has to keep the same values flowing to the same places.

For the captions, I drop the casts. That compiles only if getString already returns string, which I expect it does given how it is used. If it returns object instead, I keep the casts. For the create mode, I write (int)wzCreateMode.def rather than 0. That carries its own meaning, so I can shorten the comment to say only that the default mode is passed to the panel. It is the same value as long as def really is 0, as the current comment states, and I want to confirm that against the enum. I keep the explicit int cast rather than changing _createMode's type, because that field is passed to the WzdPanelPageOptProxy constructor and I don't want to touch that signature in this pass.

For panel creation, I assign the new WzdPanelPageOptProxy straight to _createpanel and then store _createpanel into _pnelPage. The same object reference ends up in both. The ordering constraint in the comment still holds: _pnelPage is set before Core_InitPanelPage, preProcessing and postProcessing run, and those cast it back. I am not replacing _pnelPage's type with the concrete panel type. The base class exposes it as a UserControl through getPanelPageInstance, and other wizard steps probably rely on that.

In the save path, I pass InitData.Instance.ParamProxyInstance directly to SaveXmlParam and delete the local. This depends on the proxy parameter type being implicitly convertible to AbXmlParam, probably through inheritance. The true flag and the user and password assignments stay as they are. The same spirit applies nearby. The base class's getPanelPageInstance casts _pnelPage to UserControl for no reason. The main-form accessor casts _wzdInstance to IfWzdMainFormInterrupt. The DataGridView sort comparer casts string literals to string. I clean those up together so the pattern doesn't linger.

Since behavior should be identical, tests should pin down what could silently shift. The panel returned by getPanelPageInstance should be the same instance that received setWzdCtrlInstance. The panel should be constructed with the default create mode. Clicking OK should save the ParamProxyInstance with the user name and password taken from the panel. The button captions should still match the localized strings. In the grid, sorting the check-box column should still order false before true.